Setting the DXF output version from a "dwg…" or "dxf…" string goes wrong for 2010 and 2013 names. "dwg2010" or "dxf2013" is stored as DXF10 or DXF13, because the check looks only at the ending. Those values should stop matching the old DXF10 and DXF13 versions.

The setter lowercases the value. If it starts with "dwg" or "dxf", it picks a DXF version by testing which suffix the string ends with, in a chain of else-ifs. The first test is EndsWith("10") and a later one is EndsWith("13"). A year-style value like "dxf2010" ends in "10", and "dxf2013" ends in "13", so both fall into the old DXF10 and DXF13 branches. The existing comment even admits that only the ending is tested.

I'll keep the chain and add an exclusion to each of the two short checks, so they don't fire when the string ends in "2010" or "2013". I'll also rewrite the comment to say this. Putting the longer checks first would also work, but I'd need to confirm that matching branches exist further down. That rest of the chain still needs a look, to check that "2010" and "2013" reach a sensible result and don't end up on DefaultVersion by accident.

Tests should pin down that "dwg10" and "dxf13" still map to DXF10 and DXF13, that "dxf2010" and "dwg2013" no longer do, and that the 2005-to-DXF2004 mapping is unchanged.